In the customer card, picking a category, channel or zone can shift the selection in another open window that uses the same look-up lists, and the reverse can happen too. Each window's combos should keep their own choice, so one window never silently changes data shown in another.

frmClienti_Load binds cbCategoria, cbCanale and cbZona through Lega to TabellaCategorie, TabellaCanali and TabellaZone, the tables loaded at start. Because those DataTables are shared, any other open window whose combos are bound to the same instance probably shares one currency position with this card. Moving the selection in one window then moves it in the other. The same trouble exists for cbMan in frmArticoli, which gets the same treatment, and frmFatture's search combos already appear to work this way.

I pass TabellaX.Copy to Lega rather than building a separate BindingContext per form or rebinding through a BindingSource. A copy fits the pattern already used elsewhere and leaves Lega unchanged. The cost is that a copy is a snapshot, so rows added to the shared table later will not show in an already open card. That is acceptable for static look-ups. A test should open the card alongside another window bound to the same table and check that changing one combo leaves the other's selected value untouched.